The filter selection component, along with a couple of related admin components, is full of casts that do nothing: values converted to a type they already have, a hard cast followed by an `as` to the same interface, and a cast wrapped in an identical second cast. These clutter long lines, trigger redundant-cast warnings from analysers, and make readers wonder whether a conversion is really needed or hides a type mismatch. The code should read with only the conversions that are actually required. Behaviour for users must not change at all.

In the filter selection code, several expressions convert values to types they already carry. The top tree node's `Tag` is set from `parentFolder as IAlbeNixEmailFolder`, and the subfolder loop goes through `(parentFolder as IAlbeNixEmailFolder).ParentNode.Items`. The black/white list node's `Tag` comes from `blackWhiteListComponent.ParentFolder as IAlbeNixEmailFolder`. When buttons are enabled and filters are listed, `currentFolder` is cast to `IAdminFolder` before its `Parent` is read and before it is passed to `GetFilterByAdminFolder`. `GetFilterByID` has its result cast to `IFilter`. The copy, move and delete handlers read the grid row with `(IFilter)selectedRow.Tag as IFilter`. The move handler casts `frmTaskSelect.DestinationFolder` to `IAdminFolder` both to read `Name` and to assign `selectedFilter.Folder`.

None of this is a bug in itself. It is noise. `(IFilter)x as IFilter` is the clearest case: the hard cast already throws if the tag is not a filter, so the trailing `as` can never turn a non-null tag into null and adds nothing. The others are up-casts or same-type casts, probably there because the declared types of these members once differed from what they are now. The dead conversions hide the few places where a cast actually matters, such as `this.treeviewItems.SelectedItem.Tag as IAlbeNixEmailFolder`. There `Tag` is an object, so that cast has to stay.

I only drop a cast where the static type of the expression already satisfies the target. For the folder expressions this means `parentFolder` and `ParentFolder` are probably declared as `IAlbeNixEmailFolder` or something derived from it. `currentFolder` and `DestinationFolder` must expose `Parent` and `Name` directly and be usable where an `IAdminFolder` is expected, and `GetFilterByID` should already return `IFilter`. If any of these assumptions is wrong, the compiler rejects the bare expression, so the build checks the work for me. I keep the single `(IFilter)` on `selectedRow.Tag` because the grid tag is an object. I don't switch it to `as`, because that would turn an invalid tag into a later null reference instead of an immediate cast failure.

The one place where removing an `as` could change what happens at runtime is when the static type does not guarantee the interface. Then `as` would have stored null in the node `Tag`, and without it the raw object would be stored. The selection handler and `FillItemList` read these tags back as `IAlbeNixEmailFolder`, so this case deserves a check. If the declarations are already of that interface type, the stored value is identical. Everywhere else the conversions were identity or widening, so the evaluated values and the exceptions thrown stay the same.

The same cleanup belongs in the sibling components. In the subject/filter condition editor, `((txtFilter.Tag as IFilter) as IFilter).Id` collapses to a single `as`. In the query editor's merge field menu, the `(IInstallation)` cast on `_component.Installation` passed to `TableMergeField` goes away. I leave alone every cast that comes from an object-typed `Tag` or a genuinely narrower type.

To verify, I first make sure the solution builds cleanly and that the redundant-cast warnings for these lines are gone. After that, a regression check should confirm the following. The filter tree still shows the top node with image index 2 and the predefined black/white list folder when applicable. The new-filter button is still enabled only when the folder has View and Create permissions and a parent. Available filters still exclude ones already selected. Copy, move and delete still act on the selected row's filter. A move into a folder that already holds a filter of that name still shows the "item exists in folder" message with the destination folder's name.